On the unit page's top screen, the ascending/descending sort-order buttons only get their order ids. Nothing routes their clicks to the page handler, so choosing an order does nothing. The buttons should call the page's sort-order handler when clicked, just as the screen wires its attribute filter buttons.

Right now `SortOrderManager.Initialize()` only calls `SetId` on `m_OrderAscending` and `m_OrderDescending`. It never gives either button a target or a function name, so a click has nowhere to go. I'll have `Initialize` take a target GameObject and a function name. On `SortOrderButton` I'll add a `SetEvent` that does `SetId` plus `SetFunc` in one call, so the id and the callback can't drift apart. Taking the target as a parameter keeps the manager from knowing about `UnitPageManager`. The one caller in `UnitPageManager` then passes `mpb.gameObject` and "OnClickSortOrder".

The message is probably sent by a child button-message object, not the button itself. So `OnClickSortOrder` should use `GetComponentInParent<SortOrderButton>()`. `OnClickFilterAttribute` has the same issue: it should find the parent `SortFilterIcon` and look it up with `IndexOf` rather than comparing GameObjects. The test should click the actual `UIButtonMessage` children, `m_OrderDescending/m_ButtonMessage` and `attributeFilter3/m_ButtonMessage`. It should then assert the reversed row order, the filtered rows, and that no errors were logged.